A wave-destroy event that arrives while the wave generator is still creating its wave is meant to be resent until the wave is ready. Instead, the wave can end up never reaching its destroy state. Resent events must reliably take effect once the listener accepts them.

In MainEventProcessor the resend loop walks rootList while tracking prevE, the node before e. When e.UpdateEvent() reports delivery, e is unlinked, either by moving rootList to e.next or by pointing prevE's next past e. The trouble is that the listener can queue new events while it handles e, and those go in ahead of e. At that point prevE is stale. If prevE is null, setting rootList to e.next probably drops the newly queued events. Otherwise they are unlinked or mislinked. A wave-destroy handled during creation likely queues such follow-up events, so the chain breaks and the wave never reaches destroy.

The smallest fix is to recompute the real predecessor of e, walking from rootList up to e, just before unlinking. I could restructure how events are queued during delivery, but that touches more than this loop needs. The rescan only happens on delivery, so its cost is small. A test should start a session, wait one frame, and confirm the state is creation. It should then resend waveDestroy and assert that the state reaches destroy within a bounded wait.